When a status meant to last forever (zero seconds) is applied again to the same actor with "refresh" stacking, the existing status stops being permanent and soon drops off. Re-applying a permanent status should leave it permanent, so effects like a lasting mark don't vanish just because a skill cast it twice.

When a status is applied and an instance with the same action id already sits on the target, any stack mode other than "stack" reuses that instance. For "refresh", the code sets existing.End to _tick plus Numeric.Ticks(action.Seconds). With Seconds of 0, End becomes the current tick, so the status ends right away instead of staying forever. A zero duration probably means "no end" on first application too, which is why the first cast alone keeps it alive. The fix is to read Seconds == 0 in the refresh branch the same way and set End to long.MaxValue. I keep the checked addition for real durations. Other stack modes return without touching End, so they are unaffected.

For the test, I add a case to EachOpActsOnTheWorld: one cast carrying two identical status actions on "self" with id "mark", seconds 0 and stack "refresh". It needs a new "statuses" measure that counts world.EffectStatuses(). After 30 ticks exactly one status must remain. That shows the refresh neither ends the mark nor adds a second instance.